In the loop over the strukkyL2 entries of A.strL2, the reference value read from the first ZJson is kept in a variable named str1, which says nothing about what it holds. It should get a descriptive name so the comparison logic reads clearly. Behaviour must stay exactly the same.

For each strukkyL2 L2, the code builds json1 from L2.refWerte[0] and reads its isoCode text into str1. Later, inside the again loop, it compares json2.GetString(isoCode) against str1 using upd.strCmp and, on a match, reassigns json1 from L2.updWert. The name str1 reads like a sibling of json1, and since json1 is overwritten, a reader could think str1 tracks it. In fact str1 is a fixed snapshot of the reference text taken before the loop. Calling it refText makes clear it is the value being searched for and matches the refWerte source.

This is a pure rename. The declaration and the string.Compare call are the only uses in the hunks; I still need to check the rest of the loop body for other references. No logic, comparison mode or loop bounds change, so existing behaviour tests only need to keep passing. No new test is needed beyond a build to confirm no stale reference remains.